The config save routine calls its target file path `workPath`, which reads like it means the working directory itself and not the `config.data` file inside it. The serialize-to-JSON method also assigns its result to a temporary that it only returns. This is a small readability cleanup with no change in behavior.

The save method builds `Root.RV.WorkPath + "\\config.data"` and stores it in a local called `workPath`. That name collides in meaning with `Root.RV.WorkPath` itself, so a reader can easily think the directory is being checked or written. I'm renaming the local to `path`. It is used three times: the `File.Exists` check, the `FileStream` creation, and `File.WriteAllText`. All of them change together. The path string stays exactly the same, which matters because the comment says save and load must share `WorkPath` plus `"\config.data"`. The load side probably needs no edit, since only a local name changes.

In the chapter-min serializer, the `json` variable only passes `JsonConvert.SerializeObject(datas)` to the return, so I return the call directly. I'm leaving the create-then-overwrite logic alone even though `WriteAllText` makes the pre-create redundant, to keep this purely cosmetic. A round-trip save/load test is enough to confirm nothing moved.